The conversion code that turns point and shape styles into render settings is hard to follow. It reads colours and 3D settings through short members whose names say nothing about what they hold. These sit beside descriptive ones such as m_colorBorderUI and m_dBodyThickness. Reviewing whether, say, the border colour really ends up in the border slot means tracing each unclear name by hand. I want these conversions to read in terms of what each value is: colour 1–3, bitmap tint, border, width, height, detail level, rotation and so on. The resulting settings must stay exactly the same.

The conversion extensions build a settings object from a style.

- **2D conversion.** It copies antialiasing, body thickness and border width, plus five colours converted with ToArgb. Those colours are read as style.natir, natis, natkv, natkw and natku. It also copies the gradient direction and fill, and width and height.
- **Image-size override.** Afterwards, if m_bUseImageSize is set and the image index (wrnwt) is zero or more, the configured width and height (wrnwv, wrnww) are replaced with natkx and natky.
- **3D conversion.** It optionally starts from the 2D shape's settings. It then overwrites detail level, 3D shape, shape type, size and the three rotations through wrnxl, wrnxj, wrnxi, wrnxk and wrnxm to wrnxo.
- **Basic 3D conversion.** It does the same, but pins the shape type to gtarx.ybbxz.
- **Other places.** A second 2D path reads colours through ifikk and ifikz. A copy routine moves natir into ifikk, natkw into ifikz, and so on.

Nothing here is wrong as far as I can tell. The need is readability. The colour that lands in wrnwx is the first fill colour, and natku is the border. You only know that by chasing the names, and the same mapping shows up in several places. The sibling conversion class in the other assembly, and the WPF event-marker code, map the same fields the same way. So they need the identical rename to stay consistent; otherwise they stop compiling against the renamed members.

I am going to rename usages rather than add wrapper properties or comments next to the unclear names. Wrappers would leave two names for each value. The copy routine already mixes them, for example data.m_color2 = style.natis. That mix is exactly the confusion I want gone. The changes by area:

- **Colours.** They become m_color1, m_color2, m_color3, m_colorBitmapImageTint and m_colorBorder. Those names pair naturally with the existing m_color1UI, m_colorBitmapImageTintUI and m_colorBorderUI already used alongside them.
- **Image-size check.** It now reads textureID, width and height.
- **3D fields.** They become DetailLevel, Shape3D, ShapeType, Size3D, RotateX, RotateY and RotateZ.

I am keeping the remaining short names: the object-initializer slots like wrnwu and wrnxg, the natkx and natky image dimensions, and the gtarq and gtarx casts. Widening the rename further would make this harder to review. That can come separately.

The mapping must not shift while renaming. The easy mistake is crossing two colours:

- wrnwx must stay colour 1, wrnwy colour 2 and wrnwz colour 3.
- wrnxf must stay the tint and wrnxd the border.
- In the copy routine, each colour still sits next to its own UI counterpart.

The image-size condition must keep its exact form: the flag is set and the index is zero or more, so a negative index still means no image. The 3D conversion still applies its fields after the 2D base, so they override it. The m_size null check still guards Size3D. The basic path keeps its fixed shape-type constant, ybbxz here, while the other assembly uses its own constant. Neither changes.

Beyond the files I am touching, I still need to search for any other reader of the old names, such as other chart types or the WPF MVVM layer. The event-marker code there already moves to m_color1, m_colorBorder, m_dWidth and similar.

A test should convert a style with five distinct colours and check each ARGB value in its slot. It should run the image-size override three times:

- flag set with a non-negative texture index: the image dimensions replace width and height;
- flag set with a negative index: the configured values are kept;
- flag clear: the configured values are kept.

For 3D, it should check that detail level, shape, size and rotations carry over, and that the basic conversion always yields the fixed shape type. A round trip through the copy routine should preserve each colour and its UI twin.